Stone searches that filter by weight or dimensions break when the application runs under a culture that writes decimals with a comma, such as German. The search either fails or returns the wrong stones, because the range put into the query no longer reads as a number. A search with a fractional weight like 1.25 should return exactly the same matches whatever the machine's regional settings. Separately, when anything goes wrong partway through a search, the database connection it opened should still be released rather than left open.

The helper that builds a range filter takes a field name, a value and a tolerance, and returns a fragment of the form " AND (field=0 or (field >= low and field <= high)) ". The bounds come from val - Tolerance and val + Tolerance, and they are joined to the string by plain concatenation. That calls the default ToString, which follows the current thread culture. Under de-DE a weight of 1.25 minus a tolerance comes out with a comma instead of a point. SQL then reads the comma as a separator, so the fragment is either a syntax error or a different comparison from the one intended. On an English machine the problem never shows, which is probably why it went unnoticed.

The least invasive fix is to format both bounds with CultureInfo.InvariantCulture. That always gives a point as the decimal separator and no grouping, and it leaves the rest of the fragment and the way selectString is built alone. Parameterised queries would be the cleaner long-term answer. But the range helper returns a string that gets appended to selectString alongside other fragments, so switching would mean carrying a parameter collection through every place that builds selectString. That is a much larger change than this bug needs. Setting the thread culture around the search would also work, but it is a global side effect on a thread that may be doing other things, so I prefer to fix the formatting where the number becomes text. The "=0" literal in the fragment has no decimal part, so it is unaffected.

The search method has a related weakness. It opens the connection, runs the count query, then opens a reader with CommandBehavior.CloseConnection. Closing that reader is what closes the connection. If the count query throws, or a cast inside the loop fails (for example a NULL where a byte[] or decimal is expected), nothing closes the reader or the connection and the command is never disposed. I will put everything after conn.Open() into a try block. The reader is declared as null before it, and a finally block closes the reader if one exists, disposes cmd, and closes conn. I keep the explicit reader.Close() and tpw.WaitOne() at the end of the try so the normal path behaves as before. Closing a reader twice and closing an already closed connection are both harmless. The search time is still recorded after the finally, as it is now.

Several edge cases need to keep working. A user cancelling through the callback still breaks out of the loop, sets SearchCancelled, closes the reader, and then waits for the queued work items. If tpw.WaitOne itself throws, the finally still runs. The queued SearchItemMethod calls work on values already copied out of the reader into ThreadParams, so closing the reader before the wait does not pull data out from under them.

Nothing else in this method should need to change. Any other place in the file that turns numbers into SQL text by concatenation still needs a look for the same culture issue.

For the test, I want to run an existing search scenario a second time under de-DE, using a fractional weight such as 1.25m that forces a decimal separator into the range. Its result count should match the one from the invariant run. The existing tests probably have a helper for running code under a given culture that I can reuse. A test for connection cleanup on failure is harder to write against a real database, so I will rely on review for that part.